After a round, a player's row on the Hearts scoreboard should show their previous total and then count up to the new total. Right now the row keeps treating the previous total as its value, so the total can end up stale instead of reaching the player's current score.

In the row setup, `_displayedTotalPoints` is set to `player.PreviousTotalPoints`, and `UpdateTotalDisplayPoints` then renders that value into the text. The field is never moved on to the new total, so it stays at the old value. Whatever reads it later, probably `AnimateRoundToTotal` or a refresh or skip path, starts from or lands on the previous total, not `player.Score.Total`. That is why the displayed total goes stale.

The simplest fix is to render first and then store `player.Score.Total` in `_displayedTotalPoints`. The text still shows the previous total at reveal time, and the field holds the value the row should end on. The other option is to add a separate target field, but the comment already says `AnimateRoundToTotal` counts the total up to the new one, so I only extend that comment. I still need to check `AnimateRoundToTotal` and any other readers of the field, because they may have computed the end value themselves and would now count twice. A test should set up a player whose previous and current totals differ and check two things: right after setup the text shows the previous total, and after the animation finishes it shows `Score.Total`.